The main UI and other views have no way to learn when the player's data changes. A wealth push is stored and nothing else reacts to it, and experience, VIP and buff pushes are probably not applied to the player at all. Views need to hear about wealth, experience, grade rises, VIP, name changes and the finish of world entry. They also need to read the player's id, guild membership, first-recharge state and activity flags, and buff pushes must update the buff icons and start or end the escort. Without this, the main UI shows stale values.

Today the player model is a plain holder of the player dto. When a wealth push arrives, UpdateWealth swaps mPlayer.wealth for the notify and returns, so the coins on screen only change when a view happens to read the value again. Nothing lets a view subscribe. The other getters cover hang-up and auto-game state only, so the player's id, guild and deposit are not reachable through the model. The dispatcher routes wealth and copy-pass pushes, and experience, VIP, buff and goods pushes probably fall through unhandled.

I want the model to stay the source of truth and to announce its own changes. The dispatcher should not reach into UI classes. So I'm adding delegate types and events to PlayerModel, one each for upgrade, dto refresh, wealth, name change, VIP, and the activity and new-player flags. UpdateWealth will raise OnWealthChanged after storing. OnFirstPay and the two show/hide Action callbacks stay plain public fields rather than events, because callers probably assign them directly instead of adding to them. Those fields must be raised only from the model. _onCallBackInitUserData is an event that InitUserData fires. WorldManager.EnterWorld calls InitUserData as its last step, so waiters hear about it only after the scene, buffs, riding and stamina marks are set up.

UpdateExp writes exp and grade, then always raises OnPlayerDtoInit with the whole dto. It raises OnPlayerUpgrade only when notify.grade is strictly greater than notify.oldGrade, so a push within the same grade never triggers an upgrade effect. The dto event fires before the upgrade event, and both fire after the grade is written, so any upgrade handler already sees the new grade. UpdateVip replaces mPlayer.vip wholesale and passes the same dto on. Every raise checks for null, since at startup nobody may be subscribed yet.

UpdateBuff handles buffs through PlayerBuffControl. On a REMOVED push it drops the buff from the list. If the buffId is ESCORT, it clears MissionGuidePathFinder's InEscortMark and calls WhenEscortTimeUp. It then destroys the buff's mark and returns early, so a removal never falls into the add path. Any other opType counts as an add or refresh: it updates the buff list, marks the escort and shows its container (with false) for the escort buff, and finally shows the UI buff mark.

The activity and new-player getters return fields that nothing in this code sets, because those pushes are not received here. HasActivety and HasActivetyReward therefore return false, and getNewGuyBenefitDto returns null, which the docs state so callers treat null as "no benefit". IsFistPayActivety is simply deposit == 0. hasGuild treats both a null and an empty guildId as no guild. DongTianFuDid and remainTime are public fields for the cave and its countdown, for views to read. The file needs using System for Action. The dispatcher also has to route PlayerExpNotify, VipDto, PlayerBuffNotify and PlayerGoodsDto, and the PlayerBuffNotify dto has to exist with its REMOVED and ESCORT constants.

A test should pin down the following. A wealth push stores the notify and hands the same instance to OnWealthChanged. An experience push with equal grades raises only OnPlayerDtoInit. A higher grade raises both events, in that order, with exp and grade already written. A VIP push replaces the vip and notifies. Removing the escort buff clears InEscortMark and never reaches the add path, while adding it sets the mark. hasGuild returns false for both null and empty ids. InitUserData with no subscribers does not throw.